After a download finishes, the FTP script files stay in the program folder, and one of them holds the user's password in plain text. Listing already removes them when its session ends. Downloading should also remove them once the FTP program closes.

Telecharger launches the FTP program through process P and blocks on P.WaitForExit(). It then sets BarrePanel1 to "Pret" and clears BarrePanel2. Nothing removes the two script files it relies on, FTP_START and FTP_COMMANDS, both under Application.StartupPath. The script writer puts txtHote, txtUtil and txtMDP into the file line by line. Its comment says only Lister cleans up after the session, so after a download the password stays on disk until the next script overwrites it.

I'll do what Lister does: delete both files right after WaitForExit, before the status bar is reset. At that point the FTP process has exited and should no longer hold the files. File.Delete does nothing when a file is already gone, so a missing file is not a problem. Error handling around the deletes could be stricter, but I'll keep it consistent with Lister. The comment in the script writer must also name Telecharger. A test should check that after a download completes, neither file remains in the startup folder and the status bar still reads "Pret".